The TIFF format test in the dataset results tests leaks the loaded image whenever its assertion fails: the file stays open and locked, which can break later tests or cleanup that touch the same file. The image should always be released, whether the check passes or fails.

Right now ImageResultIsATiffFormat loads the file with Image.FromFile, asserts that RawFormat equals ImageFormat.Tiff, and only then calls Dispose. NUnit signals a failed assertion by throwing, so when the file is not a TIFF, Dispose is never reached. The image keeps a handle on the file until the finalizer runs, which probably means the file stays locked for teardown or for other tests. Wrapping the load in a using block disposes the image on both paths. It is simpler and more idiomatic than a try/finally, and the existing comment about RawFormat meaning the decoded format rather than the extension should move inside the block unchanged.

The same pattern exists in the v1 copy of this test under the variable name imageTest, so that one should get the same fix. What the test checks does not change. A non-TIFF file with a .tif name should still fail, and a real TIFF should still pass.